The table-presentation code has drifted from the game it draws. Comments and local names still use old vocabulary: "Swindle", "Trip", "gold" cards, PlayToTable events, a "deck" that a loaded card flies to. They no longer match the Bullets, Volley, weapon and CardEquipped concepts the code actually checks, or the cartridge belt the card really lands in. The discard pile also hard-codes how many cards stay visible. I want this file to read accurately and to hold that count in one named place, with no visible behaviour change, so the next person isn't misled.

Today, when the local player plays a card whose effect is CardEffect.Shot and the token layer hands back a load target through TryLoadTarget, the view flies the card there at a fraction of hand scale and destroys it. It breaks out before Show, so it is never showcased. The comment calls this a Swindle flying to the deck, the out variable is named deck, and the scale is named shuffleScale. None of that is true. The card is the Bullets card, and the target is a free slot in the cartridge belt. I'll rename the variable to beltSlot and the scale to flyScale and rewrite the comment. The comment should keep the point that breaking out leaves showcaseSlot unchanged, because that is the subtle part.

The same drift shows up in smaller places. The comment before equipmentOwner is rebuilt mentions PlayToTable events, but owners are set on the fly by CardEquipped. In the usability check the comment says "Trip" right above a test on CardEffect.Volley against FanCost. The equipment-slot bookkeeping talks about "gold" cards while the code tests CardColor.Weapon. I'll fix all three so each comment describes the condition under it. In the inspect-pose code, sourceOf holds the result of EquipmentOwnerOf, so I'll call it owner. None of these edits touch a comparison or a branch.

The one place that reads like logic is the discard trimming. The while loop sinks discardViews[0] into the hole until the count drops to a literal 1. That literal is the number of discard cards kept visible on the table, so I'll compare against a named count, KeptOnTable, so the intent is readable and has one home. The comment above still says older cards sink "until only the top remains". So I need to confirm KeptOnTable is 1. If it isn't, the comment has to change with it, or the visible pile grows. Other code also assumes the top is at discardViews.Count - 1, namely IsDiscardTop and the DiscardPose call for an inspected card. That holds for any kept count, but it is worth a second look.

I considered leaving the comments and only renaming. But the stale words are exactly what would send someone looking for a Swindle effect or a gold colour that doesn't exist. I also considered pulling the Shot-to-belt rule out into its own method. That would move code for no gain in a change meant to be purely descriptive. So I'm keeping the structure and fixing the words.

The neighbouring presentation files get the same treatment. The sound code swaps literal clip keys for SoundBank constants, and compares against RequestKind.Draw instead of a bare 5. The bot chatter uses named phrase ids instead of indices, and that makes its explanatory comment unnecessary. The figure code renames to and composed to clearer names. The layout drops an "E3" header prefix and uses HoleDepth in DeckPose instead of repeating 0.06. This file should follow the same conventions, so nothing here still leans on an old name.

Since behaviour should be identical, a test should pin the observable outcomes. A local Shot card with a belt slot available is destroyed and never showcased, and showcaseSlot stays the same. If TryLoadTarget fails, the card is showcased normally. After several discards, exactly the kept count of views remains, and the newest is the top. Equipment slot 0 goes only to weapon-coloured cards. Volley is playable only at or above FanCost ammo.